In the SimpleStrider game controller, the field that holds the score display's TextMesh has a cryptic two-letter name, `sd`, which tells a reader nothing. It should get a descriptive name so the code is easier to follow. Behaviour must stay exactly the same. Similar terse names elsewhere in the project are getting the same treatment.

The private TextMesh field `sd` is looked up in setup from the child named "New Text". At the end of the per-frame update it gets the current score written into its text. The name carries no meaning, and it sits beside other abbreviations like `ls` and `bs`. A reader has to trace the assignment to learn that it is the scoreboard. Naming it `scoreText` makes its role obvious. The same name is being used for the equivalent field in the ZigZag controller, so the games stay consistent.

This is a pure rename of a private field. Only uses inside this class can break, and I count two: the assignment in setup and the `text` update. The lookup string "New Text" must stay unchanged, because the scene hierarchy depends on it. Once it compiles, no new test is needed. It is worth checking once that the score still shows in play.